The warning analysis form's result grid is not covered by tests for how it presents rows. Column widths and the per-row text colour, which flags shortfalls, surpluses and matches by the 差异件数 (difference count) value, could silently break. A test should pin the visible widths and the colour each row gets after a search.

The existing test clicks B_Clear and B_Search on the form, takes the DataTable bound to DataGrid1, and goes straight on to selecting and deleting rows. Nothing checks what FormWarningDG does to the grid. That class probably sets the table style's column widths and handles cell formatting by choosing a brush from the row's 差异件数. Broken colour logic or widths would pass unnoticed.

I assert through the real grid rather than calling a colour helper in isolation, so the wiring gets covered too. For widths I read TableStyles(0).GridColumnStyles at indices 0, 1 and 5 and expect 0, 55 and 130; the 0 is probably a hidden id column. For colours I build a FormWarningDG over f.DataGrid1 and call FormatGridCells with a fresh DataGridFormatCellEventArgs per row, starting at Brushes.Black. I then compare the SolidBrush colour name against an expected map: -2 gives Red, 5 gives Olive, 0 gives Black. So a negative difference is red, a positive one olive, and zero keeps the default. The map keys are the values in the seeded data; any other value fails the lookup, which keeps the fixture and the test in step.